Forcing a track from the SOLVATIX module sends frames with the default order type instead of the proper induce order. The virtual (controller-built-in) variant is set apart only by aiming the default order at the shared controller. The same default order is used by the MWE and MPW modules. Track forcing should use the real induce order, with its built-in variant for virtual modules, so the device sees the intended command.

Today both ask builders in this SOLVATIX view model set the bit for the track (track N sets bit N-1) and pass the frame to ConfObj.Connection.CreateFrame with ORDER_TYPE._DEFAULT. The physical ask uses the default target. The virtual ask adds ORDER_DATA_TARGET.IxvoNix_CONTROLLER so that the shared controller handles it. A comment calls this SOLVATIX-only, and the MWE module's comment says it keeps the default target. So the order type itself never says "induce", and the only thing marking the virtual case is the target override. The protocol has its own INDUCE order and a built-in variant, INDUCE_BUILTIN, for modules built into the controller. I use INDUCE for the physical ask and INDUCE_BUILTIN for the virtual one, and I drop the explicit target, because the built-in order is the one the shared controller handles.

MWE and MPW get the same two-line change, so all three modules stay consistent. The using for IxvoNix.ViewModels.Command is no longer needed and comes out. Frame contents, byte positions and bit indexing stay the same. A test should pin down that each builder produces a frame with the right order type. It should also check that the virtual SOLVATIX frame no longer carries the controller target override, and that a track number of 0 still needs the existing guard, which I haven't rechecked.